Two positioning routines prepare target X/Y coordinates for the xbots, then wait for them to become idle, but the xbots never move to those positions. The routines should actually drive the xbots to their computed targets before waiting and restarting monitoring, so later steps start from the expected layout.

In both routines the code builds the target arrays and then goes straight to WaitUntilXbotsIdleOrStopped. In the first routine the loop fills target_X[i] with 0.9 - i * 0.28 and target_Y[i] with 0.24. In the second it clears the motion buffer with BUFFER_NEW and builds target_BDD_X and target_BDD_Y (0.64/0.36 and 0.24/0.24). After that each routine waits and calls _monitoringTimer.Start(). No motion command is sent, so the wait probably returns at once because the xbots are already idle. The arrays are computed and then thrown away.

The fix is to send the motion before the wait. I call _mainCommander.AsyncMotionSI with ASYNC_OFF, the current _currXbotIDs.XBotIDsArray and the two target arrays, and store the result in ReturnValue. I use the same xbot count of 2 in both places. The existing await then waits for real movement to finish. One thing I am unsure of is whether the ID array length always matches the target arrays, which needs a check. A test should confirm that the xbots end at the computed coordinates before the monitoring timer restarts.